When the received data for these value-list responses isn't a whole multiple of 4 bytes, parsing fails partway. An empty catch swallows the error and leaves the value, sigma and mean lists partly rebuilt. Whole 4-byte words should parse normally and any trailing leftover bytes should be ignored, so callers get consistent lists.

Both parse paths in this file size the Int32 buffer as RawData.Count() / 4, which already drops a trailing partial word. The trouble is that Buffer.BlockCopy is then told to copy RawData.Count() bytes. With 10 bytes the destination holds only 8, so BlockCopy throws. That happens before _values, _sigma and _mean are reassigned, so the empty catch leaves them in whatever state they were. The simplest fix is to copy exactly ValueBuffer.Length * 4 bytes. I considered padding the input up to the next word, the way the struct-based settings parsers elsewhere now pad short input with zeros. That would turn a half-received word into a bogus value, so truncating fits better here.

Both parse locations need the same change, and the comment describing the failure should now say that trailing bytes are ignored. Edge cases are input shorter than 4 bytes, which should give an empty buffer and copy zero bytes, and exact multiples, which stay unchanged. A test should feed 10 bytes and check that two values come from the first 8 and that the lists are fully rebuilt.